Plate blocks converted from the older one-type-plus-count plate settings should size their plate type to the layer. Today some of these plates keep the catalogue depth instead of taking the layer width. That leaves plates that do not match the wall layer.

The method picks the first item of the block, preferring one with a positive count and a type, and gets its symbol via UpdateTypeInfo. It only goes on to resolve a symbol by layer width when the item's JoinItemDefinition.DepthByLayer is true and layerWidth is above zero. Otherwise it returns the plain symbol. Converted plate rows mark their type with IsDepthDefinedByExternalSources on the SerializedTypeByDepth. A row whose item flag is missing or false, or whose chosen first item has no JoinItemDefinition, falls through and keeps the catalogue depth.

Rather than requiring every producer to set DepthByLayer consistently, I am widening the check. Depth comes from the layer if either the item asks for it or the type says its depth is set externally. The early return still covers a null symbol and a layerWidth of zero or less. Tests should check that a type flagged IsDepthDefinedByExternalSources, with DepthByLayer false, is resolved by layer width. They should also check that neither flag, or a non-positive layerWidth, still returns the original symbol.